The prompter stage no longer builds against the reworked core reading API: parameter, phase and word-state names have changed, and catch-up is no longer a phase. The stage must compile again and keep drawing the continuation area and fading words as before.

The stage passes `columnWidth:` to the reading layout. It adds the continuation height when the session phase is Paused, Catchup or Ending. It also ends the fade and zeroes `_level` when a word's state is `WordState.Announced`. The core now names that layout parameter `readingWidth`. Its phases include Paused and Ended, but no Catchup. Catching up is reported through `_session.Status.Kind` as `ReadingStatusKind.CatchingUp`. The word state checked at that point is probably now called `Read`.

I am mapping each old name to its closest new one rather than reworking the logic. The continuation test therefore becomes Paused or Ended, or a status of CatchingUp. Because `_session` can be null, the status check needs a null-conditional. The comment above that test still names the old phases and probably wants a wording update. Other callers such as the window, tray and status bar follow renames of their own, not these ones. A test should pin that the drawn height grows in Paused, Ended and catch-up, and nowhere else.